Pages check whether a backend call succeeded using different names for the success value of the call's error field. Some use an "OK" value, others a "NO_ERROR" code, "None" or "No". I want one shared outcome type with a single success value used everywhere, so every page treats success the same way.

This page signs in with `UserServices().Auth` and then calls `OrderServices().PayOrder`. It tests `res.error == Error.OK` three times. The first test takes the token from the auth payload. The second guards the payment call. The third accepts the `ResponsePayOrderTO`. Other pages compare against `ErrorCode.NO_ERROR`, `Error.None` or `Error.No`. These names probably cannot all resolve against one type, and each page may rely on a different convention. I will define one outcome enum with `Success` as the only value that carries a payload, plus failure kinds. Every check then compares against `Success`. I prefer this to keeping aliases for the old names, because aliases would keep the confusion alive.

Here the change is only the new name, so the control flow stays the same. If auth fails, `res` still holds the auth error and `credentials` stays null. The second check then skips `PayOrder`, so a null token is never dereferenced. The page also needs the `AgricultureApp.Services` import, because the service types probably live there now. The remaining pages that use the old names still need a look. A test should confirm two things: a failed sign-in never reaches `PayOrder`, and only a `Success` result is cast to its payload type.